The code that places an inventory item's object in every 3D inventory slot exists in three copies: the main stage setup, a puzzle part that adds med_card and arrow_lever, and the visa part that adds the ink ribbon. The copies have already drifted. The ink ribbon's model child is named plainly "model" instead of following the "<item>_model" pattern. I want one shared way to add an item to all slots, used by every part, so that item names keep a stable, predictable order and the test scene stays consistent.

Right now the main inventory setup loops over the slots. For each slot it adds a clip, a collider box and a ButtonEventProxy, then loops over Items and makes every item under that slot's inventory_slot_item with an InspectHandler and a box on its "_model" child. The puzzle part has its own static InventoryItem that walks slots 0 to 14 with the full /PLAYER/CameraRoot/... path. The visa part copies the same loop inline but names the model child "model". So there are three copies of one idea, and the third already differs.

The order of creation matters. The inventory reads item names from slot 0's children, in order. With one helper that handles a single item across all 15 slots, any caller appends that item after everything made before it, in every slot at once. Calling it once per item in Items gives slot 0 the same child order the nested loop gave. Later callers such as med_card, arrow_lever and ink_ribbon then land after the main items, as they did before. I put the helper in the main file and build its path from MainInv plus "inventory_slots/inventory_slot_" + i. That keeps the prefix in one place instead of repeating the long literal. I still need to confirm that MainInv ends at the inventory object with a trailing slash, so the joined path matches what the puzzle copy used.

I could keep item creation inside the slot loop and only share the per-slot body. But the other parts want one item in all slots and would still have to write their own slot loops. An item-major helper fits all three callers. The visa part's ink ribbon model becomes "ink_ribbon_model". Nothing should look up "ink_ribbon/model" by that exact name, and that still needs a check.

In the same pass I drop three more things from this file. The first is the cursor_mouse_indicator_hand images built with Build.Many. The second is the OCEAN_low/med/high objects under /WORLD_CORE, and the third is the /WorldTerrain Terrain. I expect these are now made by whatever setup owns the indicator and the graphics settings. I have to verify that before removing them, because otherwise the interact indicator or the quality switch would find nothing. The companion cleanups use TmpUi in place of HudText and let Player() make the notebook camera. They point the same way: each object should have one owner.

A test should check four things. Slot 0's inventory_slot_item children come out in the order Items lists them, followed by med_card, arrow_lever and ink_ribbon. Every slot from 0 to 14 holds each item with an InspectHandler and a box collider on "<item>_model". The ink ribbon follows that naming. The removed indicator, ocean and terrain objects still exist once the whole stage is built.